Several migration steps misbehave on real source data. A role's "modify" permission never reaches the new site, because its three target permissions are looked up as one name. Secured areas are missed whenever a node's alias path differs in letter case from the stored list. A newsletter with no confirmation or unsubscription text crashes the migration. A file that fails to copy is silently ignored, which leaves templates or controls registered without their file. These should be fixed so that migrated sites keep their permissions, security and newsletters, and so that copy failures are reported.

The permission mapping turns the source "modify" permission into "Configure;ManageSubscribers;ManageTemplates". The comment says this is a ';' list, but the whole string goes to a single `PermissionNameInfoProvider.GetPermissionNameInfo` call. No permission has that name, so `pni` comes back null and nothing is linked. I'll split `permName` on ';' and look up and link each part with `GlobalPermissionProvider.SetRolePermission`. Single names pass through the split unchanged, so the other cases behave as before. The comment also needs to describe the new behaviour.

The secured-area check tests `securedAreas.Contains(";" + nodeAliasPath + ";")` with the raw alias path. Probably the `securedAreas` string is built lowercased elsewhere, so any path with capitals fails to match and `IsSecuredNode` is never set. I'll lowercase `nodeAliasPath` before the lookup. I still need to confirm how `securedAreas` is assembled, so that both sides really use the same case.

The newsletter templates use a direct `(string)` cast on `NewsletterConfirmationText` and `NewsletterUnsubscriptionText`. For a DBNull value that cast throws. `ValidationHelper.GetString` with an empty default handles null cleanly. A newsletter with no confirmation text then gets a subscription body of just the unsubscribe link, which is the expected degenerate result. The test module can set `NewsletterConfirmationText` to NULL in the source before migrating. It should assert that the subscription template body is exactly "<br />{%UnsubscribeLink%}" and that the unsubscription body still carries its source text, "You are unsubscribed.".

The file copy routine ends in an empty `catch` that swallows every error. The step then continues as if the file existed and registers templates or controls that point at nothing. I'd rather fail the step. Logging and continuing is the other option the code invites, but it would keep producing broken registrations. I'll catch the exception and rethrow it as an `IOException` that adds `targetFilePath` to the message and keeps the original as the inner exception, so the failing file is identifiable. Callers that relied on copy failures passing quietly now see an exception. Whether each caller lets that failure stop the step needs a check. Tests for the permission and secured-area fixes would pin down that a role with "modify" gets all three permissions, and that a mixed-case alias path is marked secured.